The button editor's combo boxes (function, press mode, on/off colors and their flash variants, source and destination type, channel and key) come up empty, so a button's settings can't be viewed or changed from the editor. They should be filled when the window opens, with entries that the code selecting a button's saved values can match and that the change handlers can read back. Colors should only offer names the configuration loader understands. Type, channel and key lists also need a "null" choice for "unset".

Right now the constructor calls InitializeComponent, InitializeInterface, then LoadMidiData. Nothing fills cboFonction, cboMode, the four color boxes, cboSrcType/cboDestType, cboSrcChannel/cboDestChan or cboSrcKey/cboDestKey. The summary I'm writing says Load_Button_Infos selects items by their tag and the SelectionChanged handlers parse that tag. So every item needs its Tag set to the same string it shows. I'll build them all in one helper, AddComboBoxItems, that creates a ComboBoxItem with Content and Tag equal to the string. I still need to open Load_Button_Infos and the handlers to confirm they compare against Tag and not Content.

Timing matters. The lists must exist before LoadMidiData runs, because it probably ends up selecting values in these boxes. So the new InitializeComboBoxes call goes after InitializeInterface and before LoadMidiData. The items are built in code rather than XAML because they come from enums. Function and mode use Enum.GetNames on ESpecialFunction and EButtonPressMode. Types are EMidiType cast from 0 to 15. Channels run 0 to 15 and keys run 0 to 127, generated in one loop up to 128. Type, channel and key lists each start with "null" so a blank mapping can be selected.

Colors are the tricky part. I walk every red and green pair of ELaunchPadColorForce and ask LaunchPadColor.getName for the name. When there is no named color, getName falls back to a "Red:Green" form, which LoadConfig can't parse. I drop any name containing ":" so the editor can't write a value that fails to load. Two different pairs could produce the same name, which would duplicate an entry. That's worth checking in getName.

A test should open the window and check four things. Each box has the expected items, and Tag equals Content. The type, channel and key lists start with "null". No color entry contains ":". Loading a saved button selects its matching entries.